Several tests carry their own copy of the same "pump the message loop until a condition holds or a deadline passes" loop, each with its own timeout and sleep interval. Consolidate them on one shared wait so the tests stay consistent and are easier to read, while keeping each test's longer timeout.

The headless start-up test spins in a hand-written loop. It calls Application.DoEvents and sleeps 10 ms, and it stops once bConnectObvanor is cleared and mdi.frmGr.m_szOPenFileName is non-empty, or when 60 seconds pass. The notebook test does the same thing while waiting up to 120 seconds for the info file, with a 50 ms sleep. StreamingTests.WaitFor already does this, pumping events and sleeping 20 ms, but its 10-second limit is hard-coded. That is probably why it was not reused here.

I'll give WaitFor an optional seconds parameter with a default of 10, so current callers behave as before. The headless test then passes 60 and a lambda that is the negation of the old loop condition. Its asserts after closer.Stop stay as they are, so a timeout still fails with the same messages. The notebook test can assert directly on WaitFor's return value with 120. Nothing new needs testing. The existing asserts still check the outcome, and the only change is the polling interval.